The network display controls disagree on how the "no motorcycle class" scheme is identified. Each names it through a different enum value, such as MCClass.None, MovementClass.Vehicle, eMCClass.mcNone, EnumMCClass.No or MovementClass.Class_0, and some of these do not resolve. The speed-efficiency display and its siblings should all treat class 0 as the plain, non-MC scheme, so the project builds and behaves the same across displays.

In this speed-efficiency display, the approach and exit link text checks `MCClass == MCClass.None`. That works only because of the static import of `MainWindow`, which brings a nested `MCClass` type into scope alongside the `MCClass` member. The sibling controls each compare against a different enum value for the same idea. The comment in one of them says class 0 reads the plain movement output and any other class reads the per-class MC output. So the common meaning is simply "class index 0". The `MCClass` property is probably a plain class number on the shared display base. Comparing to 0 everywhere matches that, and it removes the name clash and the dependency on `MainWindow`.

I will switch all three branches in this file to `MCClass == 0` and drop the `using static` for `MainWindow`. First I need to check that nothing else in the file relies on that import. The sibling controls get the same comparison. One of them inverts it, with `!= 0` selecting the MC path. Callers of `IsRouteSiteODMCContinuous` lose their extra null argument. The "N/A" checks run before the class test and stay as they are, and so does the `Route != null` handling inside the branch. A test should check that class 0 shows the plain movement values and that a nonzero class takes the other branch.